Setting a sensor's configuration from the application no longer matches the service. The service's SetBriteZaConfiguration now takes STOX active, STOX on and off times, polarisation, pre-amp, analog out, temperature compensation, A number, offset, the analog-out calibration values and solubility compensation. The client still sends channel addresses and pressure and temperature offsets. As a result, STOX timing, pre-amp, offset and analog-out offset and slope cannot be set at all. Configuration updates should carry exactly what the service expects. Separately, Disconnect() should leave nothing running that might touch the connection afterwards.

Today UpdateBriteZaConfiguration reads the value as an object[] of at least 15 entries. The layout starts with chemical, optical, temperature and analog-in addresses, followed by stox active, analog out, polarisation, A number, temperature and solubility compensation, absolute pressure offset, temperature offset and three analog-out calibration flags. It then passes them to client.SetBriteZaConfiguration in a different order. That reshuffle only works against the old service signature. The service now wants STOX on and off times, pre-amp, an integer offset, an analog-out-calibrated flag, and an analog-out offset and slope. Addresses and pressure or temperature offsets are no longer part of it. So the call site and the array layout both have to follow the new contract.

I could keep a caller-side layout and map it onto the new parameter order here. But that is exactly what the old code did, and it means two orderings that silently drift apart. I will make the array order identical to the service's parameter order. Index i then feeds parameter i, and the comment on the method states the order once. The sensor class that builds this array is being rewritten alongside to produce entries in that same order: StoxIsActive, the on/off seconds, polarisation and pre-amp cast to int, through to UseTemperatureCompensationSolubility. The two must agree exactly, and anything else that builds this array still needs a look.

Types matter here. Polarisation, pre-amp, the STOX times and offset go through Convert.ToInt32, so enum values must arrive as ints or something convertible. A number goes through Convert.ToSingle and the analog-out offset and slope through Convert.ToDouble. As the existing comment says, the conversions run before the try. A short array or a bad value therefore throws into the caller's catch, which aborts the shared client. I am keeping that behaviour as it is and not widening the try in this change.

Some names the file depends on are changing elsewhere. The device event enum now uses DeviceSettingsChanged where the handler checked statusUpdate. That branch must still refresh only the channel named in the contract via updateDevice and return early, skipping found_devices and the firmware check. The EEPROM field enums were renamed too, to eeprom_format_type, eeprom_preamp_setup, eeprom_field_preamp_setup and eeprom_field_temp_comp_aNumber1 for electrochemical, and to reg5_format_type, reg5_serial_no, reg5_temp_comp_KSV_T and reg5_field_calibration_phi0 for optical. The log lines in the enumeration path and in the refresh path have to use the new members or the file won't compile. They are informational only, so only the field choice changes.

In Disconnect() I will stop connectionTimer before tearing down the proxy, with a null-conditional since the timer may never have been created. If it keeps ticking after a disconnect, it could probably try to reconnect or use the proxy while it is being closed. Stopping it first keeps the teardown ordered.

Tests should pin the configuration mapping. Given a 15-entry array in the documented order, the client should receive each value in the matching SetBriteZaConfiguration parameter, with the temperature and pressure calibration flags not swapped. An array built by the sensor class should round-trip the same way. A DeviceSettingsChanged contract should update just its channel and return. And after Disconnect the connection timer should be stopped even when no proxy exists.